The car AI view model and the detail view that opens a camera identify a single device tree node by the bare number 3. That number appears in several places: the tree-selection check, the device query, refresh and two paging paths, and where the detail view builds its camera item. Nothing ties these together, so a reader has to trust a comment to know what 3 means, and a typo or a future renumbering would quietly send groupId instead of deviceCode. I want the device node type named in one shared place, with request behaviour exactly as it is today.

Right now the view model branches on `TreeNodeType == 3` when a tree item is selected, which puts the id under deviceCode. When the device query runs, it sets `m_SelectTreeNodeType = 3` so that the refresh and both paging handlers later check `m_SelectTreeNodeType == 3` and send deviceCode rather than groupId. The detail view also sets `cameraItem.TreeNodeType = 3` by hand. Each of these is an independent literal that only the comments above the selection branch and the device query explain. They all have to agree, or a device gets queried as a group.

I'll point every one of these at a named value on `CameraItemVM`, `NodeType.Device`, and also use it in the detail view so the producer and the consumers share one definition. The existing code compares the same fields against the plain integer 2 and assigns them from ints. So the name has to be an integer constant equal to 3, not a separate enum, which would break those comparisons or need casts everywhere. That is also why I'm leaving the group value 2 as a literal in this pass. The else-if that rejects anything that is neither 2 nor a device still reads correctly with one side named. The comments that say "type 3" stay accurate as long as the constant's value is 3. Any other place in the project that assigns or compares `TreeNodeType` against 3 still needs a search so it doesn't drift from the new name.

Behaviour should be identical, so a test should pin it down that way. The constant must equal 3. Selecting a device node with a url parameter must send deviceCode. After a device query, refresh and both paging handlers must still send deviceCode. A camera item built in the detail view must be recognised as a device by the selection logic. A group node must still fall through to groupId.